On this form, ticking box 132.2 locks field 134 and unlocks it when the box is cleared. Yet with 132.2 ticked, an error demands that 134 be filled in, so the user is stuck. Field 134 should be editable exactly when 132.2 is ticked. Fields 55 and 56 are also missing from a field list.

Right now the attribute of field 134 is set to Normal when ToBool("132.2") is false and to ReadOnly when it is true. The check just below raises "Należy wypełnić pozycje 134" when 132.2 is true and 134 is empty. So the error appears exactly when the field can't be typed into. The fix is to flip the condition so that 134 is Normal when 132.2 is true. That fits the existing validation, which already treats 134 as required under 132.2. I'm leaving the validation alone. One thing still needs a look: when 132.2 is cleared, 134 becomes read-only and may still hold the value that was typed earlier. I should check whether other code clears it.

Separately, the list of field numbers near the top jumps from "54" to "57". It probably should include "55" and "56" like their neighbours, so I'm adding them. I still need to confirm what that list drives before relying on it. A test should tick 132.2 and assert that 134 is not read-only, then clear 132.2 and assert that 134 is read-only.